When trigram matching is on, a column set up in Select Columns purely as a filter (for example, city limited to "Boston*") still goes into each row's trigram text. It then skews the match scores. The trigram text should be built from the same columns as the search string, so that adding a filter only limits which rows are searched and leaves the scores unchanged.

In the loop over src.Rows, when vl_connection.trigram is True, trig_searchvalue is built by concatenating every entry of lst_deleted_filtered_columns whose match_only is False. That condition keeps filter_only columns in, so a pure filter column's value ends up in the row's trigram text. The search string is built further down in the same routine, and it leaves out both filter-only and match-only columns. Because of that mismatch, the row side and the query side of the trigram comparison use different fields. The fix is to use the same predicate as the search string, so the condition also requires filter_only to be False. I considered dropping filter-only columns from the list earlier on, but the filtering code probably still needs them, so I am leaving that alone.

The other part of this problem is that rows have to be reloaded when a filter is set or cleared. That belongs to SelectColumns, which marks every column as changed. A test should tick name and address, set city to "Boston*", run a manual search, and check that the exact match scores "0" and that the out-of-filter person does not show up. After the filter is cleared, that person should be back.